TlObject has an inequality operator but no equality counterpart, and C# requires the two to come in pairs. Comparing two wrappers with == should be true when both reach the same native object, so that code holding different wrappers can tell they refer to the same thing.

TlObject defines operator != but has no matching operator ==. C# requires these operators in pairs, so the class needs the counterpart before it can be used as intended. I want == to mean "same native object": compare what Module1.aptt returns for each wrapper's m_pNativeInstance. The != body probably uses the same comparison, but I still need to check that the two stay exact opposites. I also need to look at whether Equals and GetHashCode agree with this operator.

Nulls need care. Inside the operator, comparing a or b to null would call the operator again and recurse, so I cast both sides to object first. If either side is null, the result is true only when both are null. After reading the native pointers, I call GC.KeepAlive on both wrappers so neither can be finalized while its pointer is still in use. I mark the return value MarshalAs U1, as != is.

Tests should check these cases:
- two distinct wrappers over one native object compare equal;
- wrappers over different objects do not;
- null == null is true;
- null against a live wrapper is false in either order;
- == and != always disagree.